The gameplay camera does not work yet in the presentation scene. The bootstrap cannot create the camera service from the settings the scene serializes. Holding an arrow key should slide the rig forward across the ground, but it lifts the rig upward instead. The frustum test and the world-to-screen matrix do not track the camera that actually renders. Scroll zoom and the reset-zoom key should go through the input service's current handler mechanism. The result should be a camera that pans, culls and projects correctly in a real scene, and is covered by tests.

Today CameraService has no way to receive its CameraServiceSettings when it is built. That means the bootstrap cannot create it with the settings the scene serializes. I'll give it a constructor that takes the settings and also sets up the control-lock collection and the six-entry frustum plane array, since those fields need to exist before SetUp runs. SetUp only reads the brain and free-look camera from the settings. Nothing hooks OnCamPreRender or OnPostCinemachineCameraMove, so the frustum planes and screen matrix never refresh from the rendered camera. I'll subscribe both in SetUp and unsubscribe both in TearDown. Camera.onPreRender is static, so a missing unsubscribe would keep a torn-down service alive and still being called.

The pan bug is in how the direction is passed on. The direction is two-dimensional (its x and y are read), and it goes straight into GameplayCamera.PanInDirection. So "up" becomes world +Y, which raises the rig instead of moving it forward. Mapping it to a Vector3 with x, zero height, and y as z keeps the pan on the ground plane, and the speed and amplitude factors stay as they are.

For input, the service currently registers observers for MouseScrollWheelEvent and KeyDownInputEvent. That means OnBackslashPressed sees every key-down and has to filter for its key itself. I'll move to MouseScrollActionList and the key-down handler stack for kResetCameraZoomKey, adding to the top and removing symmetrically in Unbind. The handler signatures probably need to match those delegate types, and I still need to check that.

Tests should pin down three things. First, one frame of UpArrow gives positive z and exactly zero y. Second, after a frame, an object at the origin is inside the frustum and one far behind is not. Third, the origin projects to screen centre and ActiveCamera is the main camera.